When a door is measured with the Leica Disto, its measurements are saved to the job without the validation the app runs on doors measured any other way. A door that no catalogue door fits still gets marked measured and saved as if it were fine. After the last laser reading, the same validation should run. If the door fails, the measurer sees the issues, and the laser page opens again so the door can be remeasured. If it passes, the outline preview shows and the job page follows. Either way, the saved job should record whether the measure is valid.

Today the two laser pages, LaserMeasureSingle and LaserMeasureDouble, are separate UserControls. Each has its own copy of the reading loop: the nine-reading count, the reference SensorPoint, the Instrument, the diagram stepping, the offset rows and the CSV import. As far as I can tell, finishing the readings sets the points on the door and writes the job file, and that is all. The existing single-door test checks the readings, but of the saved job only that the job file exists. Nothing checks the door against the catalogue, so the saved job never holds a meaningful IsMeasureValid for a laser-measured door.

I don't want to add the validation step to both pages separately, because the duplicated code would just grow. So first I pull the shared machinery into an abstract LaserMeasurePage. Its constructor takes the customer name, door number, room and style. The concrete pages supply Door, IsMeasureComplete, GetDoorDiagram, MeasurePoint, ResetMeasure and ReadOffsets. With the reading loop in one place, the end of a measure can run the validation once for both door types. The outcome then drives the next screen: remeasure on the laser page when the door fails, preview and then the job page when it passes. The valid flag is written into the saved job in both cases.

Validation needs real catalogue data, and that shapes the tests. The test doors now need a family, FamilyID, StyleID, CoreID and a thickness so the style's door can be looked up, and Catalogue.Load has to run in the test constructor. Loading probably involves signing in, and signing in saves the settings. So I load before switching MeasureInputMethod to the disto method. In Dispose I put the classic method back and call ConfigSettings.SaveConfig, so the disto setting never stays persisted. A signed-in start also offers to download jobs. The tests answer that "Download Jobs" dialog with No and every other dialog with OK, through a Dialogs instance that is disposed with the fixture.

The undercut matters for the edge cases. In the single-door fixture, the readings give a door 80.1" high. Less the 5/8" undercut, that is shorter than the style's 80" door less its tolerance, so this door should fail. That gives me the failing path without inventing a new fixture. For the double-swing fixture, I set Shorten to 0.25. With that 1/4" undercut, each leaf comes out as the style's 30" x 80" door, and the door should pass.

The single-door test should pin down three things. A dialog titled starting with "Measurement Issues: The longest available door" is seen. The LaserMeasureSingle now under the main page is a different instance from the one that was measured, which shows the page really reopened. And the door read back through JobXmlSerializer from the job file has IsMeasureValid false. The double-door test should see a "Preview" dialog and exactly one OrderLineItemContainer under the main page. Its saved door should read back with IsMeasureValid true. Both tests keep their existing point assertions and still check door.IsMeasured, so the refactor is also checked to leave the readings unchanged.

A small SavedDoor helper reads the first door from the job file, so each test checks what was persisted rather than only the in-memory door. The tests need System.Collections.Generic for the dialog answers and IxleTec.XmlSerialization for the reader.